The tick and price-bar collections don't tell their listeners about every change. Assigning a tick or bar by date, removing one by position, and clearing the collection change the data but raise no CollectionChanged or Count/Item[] change. Bound charts and views go stale. Every one of these changes should notify listeners, and Count should already hold the new value when it is announced.

Today `Clear`, `RemoveAt` and the date-keyed indexer setter in the tick collection only mutate `_storage`, which is probably a sorted list keyed by date. The interval (price-bar) collection has the same three silent paths. Anyone subscribed through `IDataSeriesCollection` sees nothing when these run, even though the class already has `OnPropertyChanged` and `OnCollectionChanged` helpers. I could raise a single Reset for every mutation, which is simplest. But it throws away granularity that list-bound consumers can use, so I'll raise precise events and keep Reset only for `Clear`.

The setter is the subtle case. Assigning by date either replaces an existing entry or inserts a new one, and the right action depends on which. I'll check with `TryGetValue` before writing, so I also get the old value for a Replace. Only then do I assign, and I look up the position with `IndexOfKey` afterwards, because a new date lands at its sorted slot, not at the end. A Replace changes only Item[], while an Add also changes Count. `RemoveAt` has to read `Values[index]` before removing, or the item is lost. Every event fires after the storage update, so a handler reading Count sees the new number. I'll apply the same edits to both collections. The test should wire both to one watcher and assert the exact order of actions and announced counts across an add-by-date, a replace-by-date, a positional removal and a clear.